In two-player mode, the barrier that appears at half time never actually moves. It just sits still between the players. It should start once at half time and then keep moving for the rest of the round. The test should confirm that it really moves.

In Mode2PlayerController, once timePlayCurMode2Player passes timeMode2Player * 30, every frame calls Manager.instance.barrier.OnStart() and sets the barrier active again. OnStart probably resets the barrier's position or motion each time. That would leave it frozen at its start point instead of travelling. The fix is to run that block only while the barrier is still inactive. It then starts once and is left alone. I prefer this to adding a separate "started" flag, because activeSelf already tracks exactly this state. It is also what the end-of-round code flips back to false, so the next round still gets a fresh start.

The existing two-player test already checks that the barrier is active 25 seconds after the shield check. I'll extend it to read the barrier's transform.position.y, wait one more second and assert the y value has changed. Then I'll shorten the following wait from 30 to 29 so the total timing stays the same. The end-of-game assertions stay as they are: the PvP panel shows, the barrier is inactive, and "Player 1 wins" appears. That shows starting the barrier only once didn't break end-of-round cleanup. I still need to check that the barrier's movement is along y, or the new assertion won't catch a regression.